The argument checks in the card-layout helpers (StackTower, GetStackedCardPlacement, SetStackedCardPlacement) behave correctly only when the build runs the Code Contracts rewriter. Without it, a null pile or a non-positive startIndex does not reliably raise the documented ArgumentNullException or ArgumentOutOfRangeException. These checks should always run and throw the same exception types, whatever the build setup, as across the rest of the model.

Each public helper here opens with Contract.Requires<TException>, stating the condition that must hold: pile != null, and startIndex > 0 for SetStackedCardPlacement. That generic overload depends on the contracts rewriter, so the behaviour changes with build tooling. I'm moving the whole project to a Guard.Against<TException> helper that always runs. Elsewhere the same swap touches CardPile, Card, the actions, DealSequence, the game's setters and the view models. I could write plain if/throw blocks, but a one-line guard keeps the precondition visible at the top of each method and matches the other files.

The main risk is that Guard.Against takes the failure condition, not the requirement, so every predicate has to be inverted exactly. pile != null becomes pile == null. startIndex > 0 becomes startIndex <= 0, so 0 must still be rejected: the loop reads points[i - 1], and a zero start would read index -1. The exception types and the "pile" and "startIndex" arguments carry over unchanged. I'm leaving the stated expectation that points holds at least pile.Count elements as it is. Tests should check that each helper throws ArgumentNullException for a null pile, and that SetStackedCardPlacement throws ArgumentOutOfRangeException for startIndex 0 and for a negative value. They should also check that startIndex 1 with a valid pile returns offsets as before.